When one interactive component is swapped for another on the same object, the new component starts from scratch. It loses the ignore list, the enable state, the auto-release setting, the keyed callbacks, the interactive action and the device support that callers set up on the old one. Users then have to re-register everything after each swap, and callbacks silently stop firing if they forget. The replacing component should take over the old component's settings so the swap is seamless.

SRInteractiveComponent holds all of its caller-facing state in fields: ignoreObjectList, EnableCtrl, AutoReleaseCom, _dicInteractiveInfo, m_InteractiveAction and support. Nothing carries these over when the component is replaced. I'll make the class implement ISRDataMigrationBase. A virtual GetDataToBeMigrate will pack those fields into an SRPerformanceMigrateDataBase, and a virtual MigrateData will unpack them. Subclasses can override both to add their own fields. The callback dictionary and ignore list pass by reference, not by copy. Callbacks registered through either instance then end up in one dictionary, and a second full copy of every delegate is avoided. I'll document this sharing, since a caller who mutates the old component after migration also affects the new one.

For edge cases, MigrateData returns early on a null payload. It falls back to a fresh list or dictionary when those entries are null, so later AddIgnoreObject or callback lookups don't hit a null collection. m_InteractiveAction and support are assigned as-is. The manipulate classes need an empty OnUp handler so the agent can forward the release to every manipulate uniformly. Where the migration is actually triggered probably still needs a look. A test should check that after migrating, the new component fires the same keyed callbacks, keeps the ignore list and flags, and survives a null payload.